Each word search leaves its temporary rich text box undisposed and subscribes WSTimer_Tick to the timer again. After several searches, one tick runs the handler several times and resources build up. Repeated searches should behave like the first one and release what they use.

When the search text needs cleaning, the search path builds a temporary rich text box, rtbsch. It loops over its content, strips characters with regformat2 and builds WS_Sch, then drops the control without disposing it. Each search therefore probably leaks a control handle. Separately, every search does WSTimer.Tick += WSTimer_Tick before starting the timer. The existing comment admits that after n searches one tick runs the handler n times. I will dispose rtbsch right after the loop, inside the branch that creates it, and before WS_Sch is trimmed.

For the timer, I could subscribe once at construction or do -= before +=. Instead I will keep the subscription where the search starts and have WSTimer_Tick remove itself once the search finishes, and update the comment to match. That handler still needs a look to make sure every finishing path unsubscribes, including early exits. A test should run several searches in a row and check that each tick invokes the handler once and the results stay the same. Nearby code gets the same cleanup: disposing temporary boxes and closing connections.